The rule that a database's own url overrides the server's base url when it is not empty is copied into several request methods: image fetching, searching and pointer-file loading. Each copy could drift from the others. The rule should live in one shared place so every request resolves the API url the same way.

BeginGetImage calls database.GetUrl() itself. If the result is null or empty it falls back to server.BaseUrl, and it builds the getimage request from the chosen url. The search class repeats the same two-line rule in BeginSearch and in BeginGetPointerFiles. Only some of the copies carry the explanatory comment. Nothing is broken now, but three hand-kept copies of one policy can fall out of step.

The request classes share a base class that already holds UserAgent. I'll put a protected static ApiUrl(server, database) there, with the comment on it once, and have all three call sites use it. I prefer this to an extension method on UserDatabasePreferences because the fallback needs the server too. The base class is also where request plumbing already lives. Behaviour must stay the same: a null or empty database url picks BaseUrl, and anything else wins. A test should pin down both branches, including the empty-string case, for image and search requests alike.